When no user is signed in, fetching the server model list fails outright because the token provider's not-signed-in error reaches the caller. Signed-out users should instead get the anonymous model catalog, so the model picker still works before sign-in.

Right now GetServerModelsAsync asks AuthTokenProvider.GetAccessTokenAsync for a token inside a filtered catch. That filter lets both OperationCanceledException and InvalidOperationException reach the caller, and turns every other failure into an empty list. The doc comment says InvalidOperationException from the token provider reaches the caller. So a signed-out user gets an exception instead of models, even though the rest of the method can probably request the catalog without a token. I plan to catch InvalidOperationException on its own, set token to null, and continue into the anonymous path. Cancellation still reaches the caller, and other token failures still return an empty list.

I want a separate catch block, not just a wider filter, because not-signed-in needs a different result than a generic failure. Returning an empty list would hide the anonymous catalog. The order of the catch blocks matters: the specific InvalidOperationException handler has to come before the general one. I still need to check that the code after the try really handles a null token by sending an anonymous request, and I need to update the doc comment. Tests should cover three cases. When the provider throws InvalidOperationException, the anonymous catalog comes back. OperationCanceledException still propagates. Any other exception still gives an empty list.